When the saved battle party index is invalid, the party check panel falls back to the player's current formation and focuses that item. The panel's own current-party index is not updated, so the limit-entry warning check can look at a different party than the one focused. The warning should always match the focused party.

In the party-select setup, an invalid stored index makes the code take DataManager.user.player.nowFormIdx, write it back to the "BattlePartyIdx" PlayerPrefs entry, and focus _listIdx[newIdx]. It never assigns _curPartyIdx, though. Later, the code that re-enables input reads _listIdx[_curPartyIdx] to decide whether to call SetLimitWarning on the item's IsLimitEntryOK result. A stale _curPartyIdx there means the warning reflects the wrong party. The existing comment even says this mismatch can happen.

The smallest coherent fix is to set _curPartyIdx = newIdx in that fallback branch, so the field, the saved pref and the focus all agree. I'd rather do that than have the later check derive the index from the focus, because other code probably reads _curPartyIdx too and should see the corrected value. I also need to rewrite the comment to describe the new guarantee. A test should store an out-of-range BattlePartyIdx with a limit entry where only the fallback form fails, and check that the warning shows.